The engine test classes each carry their own copies of the same setup: a returning player's save, starting the game and reaching the main menu, going on to level select, starting a run on a chosen banner. The copies have drifted. They wait differently, and some seed extra cars by hand. MenuTests also holds checks that belong to other screens, and its reminder test depends on an in-memory notification list. Test setup should be shared and behave the same everywhere, and each test class should cover only its own screens, so that suites stay short and readable.

Today MenuTests sets up its own player state. Its played helper writes didUnlockFirstCar, selectedCar, carOwned_TsubomashiEMO, numCarsOwned and hasPlayedTutorial one by one. Its menu helper calls Play.start, steps a single frame, and then waits for UI_Screen_MainMenu with the default timeout. GarageTests and LevelTests do nearly the same work, but they wait one second and allow 15 for the menu. LevelTests also has its own levelSelect, run and tutorial helpers, and GarageTests has waitForMode and waitForCrash. Several menu tests set carOwned_Santa by hand. Play already has returningPlayer, which writes numCarsOwned as 2, so it probably seeds a second car already, Santa most likely. I should confirm that before I drop those lines.

I want one definition of each journey in the Play class: menu for a fresh start, levelSelect and run for a returning player in a given car, and tutorial. menu takes an optional prefs callback and follows the waiting pattern of the other suites, a one-second wait and then up to 15 seconds for the menu. Frame-stepping once is fragile if startup ever gets slower. The menu tests then call Play.menu directly. played shrinks to a call to Play.returningPlayer("TsubomashiEMO"), so callers that pass played, or a lambda that calls it, keep working unchanged. restartToMenu stays as it is, because it is specific to the restart tests.

Some MenuTests content belongs elsewhere. The new-car half of the track-and-car notification test presets hiddenCarJustUnlocked as hasHitBoulder, plays a Gymkhana run and drags to crash. That is a garage and hidden-car concern, and the boulder test in GarageTests now checks the end-of-run announcement itself. So this test keeps only the forest-track announcement, drops the Santa and hiddenCarJustUnlocked prefs, and is renamed newTrackIsAnnouncedBeforeLevelSelect. The language fallback test has nothing to do with menu navigation and comes out of this class. I still need to make sure the translation check is kept elsewhere in the test project rather than lost. GarageTests loses its secret-code test, which duplicates settingsCodesUnlockCarOrStartTutorialAndWrongCodeIsRefused here.

The free-car reminder test builds its own route from the menu to level select. Play.levelSelect with a prefs callback that sets lastFreebieDate ten minutes back replaces that. The test also reads and clears AndroidNotificationManager.Instance.notifications, filtering out toasts. I want it to assert on observable output instead: the log lines matching "Notification scheduled in N s", parsed with Regex. That needs the System.Text.RegularExpressions import. The scheduled count must still be 1 for a yes and 0 for a no, and the delay must stay between 29 and 30 minutes. One edge case matters here: Play.log has to be fresh for each loop iteration. Play.start probably resets it, but I need to verify that. Otherwise the no pass would see the line from the yes pass and count 1. I also need to confirm that the host really writes that exact text when it schedules.

The other suites have to move in step. LevelTests drops its toMenu, levelSelect, run, tutorial and roadLine helpers and calls the Play versions. The Daytona run passes its banner as the last argument. GarageTests' start goes through Play.menu and returningPlayer, stops adding Santa, and still overrides numCarsOwned with the owned count. Its run becomes a thin call into Play, and its waitForMode and waitForCrash give way to the Play versions. Because returningPlayer runs first inside the callback, the test-specific prefs written after it win.

These tests should pin down that behaviour stays the same under the shared helpers. The selected car shows on the menu, settings survive a restart, codes still unlock or refuse, the forest notification is recorded once, and the reminder is scheduled only on a yes. Running the whole engine collection together will show whether the longer menu wait or the changed seeding breaks any ordering assumption.